The contact-call test clicks the call icon by file name alone. The page probably shows more than one `call_icon.png`, so that click is ambiguous or hits the wrong control. The test should press the call icon for the selected contact's work phone, so both call messages are checked reliably.

The test opens a contact through the "ordnungs" search, selects List 0, and checks that "Telefon Arbeit: 030 1234" is on the page. It then clicks `call_icon.png` twice. The first click, with no active device, must show "Keine aktive Telefon-Schnittstelle konfiguriert.". The second, after a `sip_uri` device named "Wache" is added, must show "Nummer: +49301234 ueber Wache". A bare image name only works if exactly one element on the page carries that icon. The page now probably has more than one, perhaps a second icon elsewhere in the layout. Which one the shell resolves is then unclear, and that makes the test fragile.

I'll switch both clicks to the shell's indexed form, `call_icon.png #1`, to pin the intended icon. I still need to check whether the shell counts from 0 or 1, and that index 1 is the contact's work phone and not a different phone or a header button. Both clicks must use the same selector so the before and after states are compared on the same control. The messages checked stay exactly the same.